In the approval handler, the block that builds a certificate record after a training plan is approved is hard to read. Its local names do not say what they hold. "model2" is the certificate being created, "_certificateNo2" holds a user name and not a certificate number, and "memStream" is an XML document, not a stream. Reviewers misread this block easily, especially the user-name variable, whose name suggests a certificate number. I want the local names to describe their contents. The behaviour, including the stored ExtendData content, must stay exactly the same.

After approval, the method calls UpdateIsImplement and then builds a Model.Certificate.Info. It gives the object a new Guid and takes the user name from the text inside the last parenthesised part of ceModel.Name, using a regex replace. The real name is the text before the first "(". Company ID and name are looked up from fillin.UserName, Sources is set to 1, and the certificate fields are copied from fillin. Both form IDs get the same fixed Guid, and CreateTime and Creator are filled in. The object is then serialised to JSON, turned into an XML node under "root", and its OuterXml is stored as ExtendData. Finally the object is passed to Certificate.Info.Add.

The problem is the names. "model2" and "_certificateNo2" look like leftovers from copying an earlier block; the trailing 2 suggests a first model somewhere else in the method. "_certificateNo2" is the most misleading, because the object also has a real CertificateNo field taken from fillin.CertificateNo. A reader can easily think the regex produces the certificate number when it actually produces the UserName. "memStream" suggests a MemoryStream, but DeserializeXmlNode returns an XML document.

I will rename them to certificateInfo, certificateUserName and extendDataXml. These three are locals in one method, so the change stays inside the method and no callers are affected. The 2 suffixes could be dropped for a smaller edit, but "certificateNo" would still be wrong. The names should say what each value holds. "res" and "certName" can stay: "res" is a plain result, and "certName" is only used for its first element. Changing those gains little and widens the edit.

One detail needs care. ExtendData is built by serialising the whole object. If a rename touched a property rather than a local, the XML element names would change, and any consumer of ExtendData would break. Only local variables change here. The property names (UserName, RealName, CertificateNo and the misspelled CertificeteName) must stay as they are, because they belong to the model and appear in the stored XML. The serialisation still happens before ExtendData is set, so the stored XML keeps the same shape and still has no ExtendData of its own.

While reading the block I notice two things that the rename does not touch. The Split on ceModel.Name runs outside the IsNullOrEmpty guard, and the result of Certificate.Info.Add is not checked before the code goes on. Both deserve their own change and their own review. Putting them into a rename would hide behaviour changes inside what should be a purely mechanical edit.

Since behaviour does not change, what a test should check is that nothing changes. For an approval with a Name such as "Zhang San(zs01)", the saved certificate should have UserName "zs01" and RealName "Zhang San". The other fields copied from fillin should match, Sources should be 1, and both form IDs should be the fixed Guid. ExtendData should be an XML string under a "root" element with the same element names as before. A Name without parentheses should still give the whole name as UserName. If such a test does not exist yet, it is worth adding before or with the rename. I also need to check that the project compiles and that the old names are not used anywhere else in the method.